The enemy AI scripts (spider, alien, werewolf, goblin, satan and others) still fetch components in the old Unity style. They call the Type-based lookup and then cast the result by hand, often with double casts through object. The spider script also wraps plain float comparisons in redundant bool casts. All of this is noisy, hard to read and easy to mistype, and it hides the type being requested. The lookups should read cleanly, with the type checked at compile time, and the casts should go. Gameplay behaviour must stay exactly the same.

In its start-up code the spider AI fills PublicScript, WillyPlayerScript, EnemyAnimator, Willy_Animator and agent by calling GetComponent with typeof(...) and casting the returned Component to the field's type. The same pattern shows up in the focus-selection condition, where ForAngleCheck is assigned from StaticVariables.EnemyObject. It also appears three times in the life bar colour code, where the Renderer lookup is cast through object first and then to Renderer. Separately, the distance checks for the special move window, the WillyHitDistance check and the forward dot-product checks against 0.25 all wrap an ordinary float comparison in a (bool) cast that does nothing.

None of this is a runtime bug. The casts succeed, and every comparison already yields a bool. The problem is readability, plus the fact that a wrong type inside typeof would only fail at run time. The generic GetComponent<T>() returns T directly, so the compiler checks the requested type against the field, and each call drops to a short, readable expression. Removing the bool casts leaves the expressions unchanged.

One place needs care: the compound condition in the focus logic. It assigns ForAngleCheck inside the condition and tests it with the negation operator, which relies on the UnityEngine.Object implicit bool conversion. That conversion is true for a live object and false for null or a destroyed one. The generic call returns PublicEnemyAI, which is still a UnityEngine.Object, so the negation keeps its meaning. The short-circuit order stays the same: an EnemyObject of null, then a missing component, then the angle comparison. The assignment still happens only when EnemyObject is non-null, so ForAngleCheck keeps the last compared enemy just as the comment describes. I will not restructure this into separate statements the way the alien and goblin scripts do, because their fallback behaviour differs slightly and this step is meant to change style, not logic.

For the boundaries, the special move window stays strictly between 3 and 3.7. Both comparisons keep their strict operators, so 3 and 3.7 themselves still close the window. The life bar thresholds of 0.4 and 0.7 of enemyHelthConst are untouched. With a starting health of 10, that still means red below 4, yellow below 7 and green otherwise. If the child has no Renderer, the old code threw when it dereferenced null, and the new code does the same, so failure modes match.

The same cleanup belongs in the sibling enemy scripts so the codebase stays consistent. AlienAI, WareWolfAI, GoblinAI and satanAI use identical lookups in their start-up code and rival refresh, and all but satanAI also use them in life bar handling. GoblinAI also has a SpawnerAI lookup and a mouseRotation lookup used to disable player rotation during the special effect. In GoblinAI the duplicated WillyPlayerScript assignment is redundant, but it is harmless, and I will keep it rather than mix in unrelated edits. Other scripts probably use the same idiom and still need a look.

A test should pin down behaviour that must not move. The life bar colour just below and at 0.4 and 0.7 of the starting health. The special move flag at distances of exactly 3, 3.2 and 3.7. Focus selection when EnemyObject is null, when it lacks PublicEnemyAI, and when its WillyangleDot is lower or higher than this spider's. Beyond that, a clean compile across all enemy scripts is the main check.